The Horizons Manufacturing Suite procedure wrappers do not resolve consistently against the Dynamics dictionary types, and each one invokes its script with a different, ad hoc option. Every wrapper should call its procedure the same plain way, so behaviour is predictable across the dictionary.

In this wrapper, the invoke method fills six arguments, with the item master passed by Table.ToArgument and QtyOut in slot 5. It then calls base.WrappedScript.Invoke(args) and copies slot 5 back only when QtyOut is not anchored. Reaching through base pins the call to the base class's WrappedScript. Once the Dynamics dictionary namespace is brought into scope, I want the call to resolve the same way as in the sibling wrappers, which already use WrappedScript or this.WrappedScript. So I am switching to this.WrappedScript, which probably lets a member on the wrapper itself take part in the lookup. I keep the single-argument Invoke here instead of passing an explicit option.

This has to be done across the whole dictionary. Each wrapper gets the using for Microsoft.Dexterity.Applications.DynamicsDictionary. The assorted options, such as ClientAndUp, Default, IgnoreReturnValue, Original, All, ThrowOnError and NoOptions, all collapse to InvokeOptions.None. Other wrappers still need a look for the same pattern. A test should confirm that an unanchored QtyOut receives the value from slot 5 after the call, and that an anchored QtyOut is left to the host procedure.